When a hotspot action is triggered and no character is currently controlled, the action fails because the code tries to stop and reposition a character that does not exist. Actions on hotspots should still run in that case, so scenes without an active character keep working.

In the branch where the character does not need to walk, the code calls currentCharacter.Stop() and currentCharacter.SetToWaypoint(hotspot.WalkToPoint) unconditionally. Then it builds the InputAction from the hotspot and actionRef.LinkedAction and calls executeCurrentAction() in the same call. When currentCharacter is null, the first call throws, so the action never runs. This path is probably also reached when there is no character, not only when the character already stands on the walk-to point. I update the comment to say so.

The fix is to guard only the character calls with a null check and leave the creation and execution of the action outside it. The alternative is an early return when currentCharacter is null, but that would still drop the action, which is the bug. The other branch, which sends the character walking, probably needs a look for the same null case. A test should trigger a hotspot with no current character and check that the linked action still executes. It should also check that with a character present, the character is still stopped and placed on the waypoint before the action runs.